Several collision and spawning handlers in the gameplay code use local variable names that misdescribe what they hold. Examples are `balloonZippedArea` for a balloon behaviour, `liftingBalloonBehaviour2`, and `collectibleGameObject` for a behaviour instance. These names should say what each value actually is, so the handlers are easier to read, with no change in behaviour.

In the balloon branch of this trigger handler, the collider's `ObjectiveBalloonBehaviour` goes into a variable called `balloonZippedArea`. If that is null, it falls back to the `ObjectiveBalloonBottomBehaviour` and takes its linked `balloonBehaviour`, held in `balloonZippedBottomArea`. When the result is non-null, the handler dispatches `ObjectiveBalloonTriggerSignal` with its `data`. The "zipped area" wording doesn't match the types and makes the fallback harder to follow. I'll rename them to `balloonBehaviour` and `balloonBottom` and keep the control flow as it is. The null check after the fallback stays, so a bottom part with no linked balloon still dispatches nothing. The bottom lookup is still not null-checked, as before.

The same cleanup goes into the bomb collision handler, where `liftingBalloonBehaviour`/`liftingBalloonBehaviour2` become `balloonCollider`/`liftingBalloon`. It also goes into `CreateCollectible`, where the instantiated behaviour becomes `collectibleInstance`. Other places with similar names probably need a look too. Since only names change, no new test is needed. The existing trigger and spawn behaviour should still pass: the signal is dispatched for both the balloon and the bottom part, and `initialYPos` still matches the spawn height on the grid.